When the post-sign-in sync fails because the server is down, the account-not-ready screen has to stay visible. Tapping Refresh after the server comes back should load Home. Today nothing guards this recovery path, so a regression here would leave users stranded after a temporary outage.

The phone tests already cover signing out through `ITokenProvider.ProcessUnauthorized`, signing in again, and landing on Home. They do not cover what the app does when the role's sync fails part-way. The fake server's `Store.Current` has a `FailingPath` knob. Setting it to the subjects endpoint, which the sync loads, makes that request fail. That is closer to a real outage than faking the error inside the app, and it exercises the real sync and error screen.

The test signs in with the path failing and waits up to 60 for the "Sorry, your account is not ready" text. Then it clears `FailingPath` and taps Refresh. The sync is asynchronous, so the test polls the screen a bounded number of times until the message goes, asserts it has gone, and waits for an `EventsItemView` to prove Home loaded. `FailingPath` is also reset in a finally block, so a failed run cannot break later tests that share the store.